When a light effect on a weapon (type 1) or on equipment (type 2) is turned off, only its in-use state is cleared. The visual effect it spawned stays on the model. Turning the light off should also remove its effect and forget the effect's name, so the glow actually disappears and does not pile up when it is turned on again.

Right now, for type 1 the code checks that lightweapon is non-null and in use, and for type 2 it does the same with lightequipment. In both cases it only sets isuse to false. Each of these objects also carries an iName, the name of the spawned effect, and an obj it is attached to. Neither is touched, so the effect object stays alive after the light is switched off. The effect then only goes away if something else cleans it up, and I still need to confirm whether anything does.

I'll reuse the existing DestoryEffect helper, passing iName and obj, inside each branch right after isuse is cleared. I'll guard the call with string.IsNullOrEmpty, because a light can be flagged in use before any effect name is assigned. After that I reset iName to empty so a repeated turn-off is harmless and the next turn-on starts clean. A test should check that turning off each type removes the effect, that a light with no effect name turns off without error, and that turning it on again gives exactly one effect.